A match runs its game loop, but nothing ever reaches the players' clients. Messages queued for each player are thrown away every tick, and the connection events are declared but nothing drives them. Clients therefore cannot join a match, see its state or send orders. I want a running game to serve its connected clients: accept and drop connections, deliver each player's queued messages, and act on their requests. A second problem: the objectives copied to each player lose their trigger signal and trigger unit class, so triggered objectives never complete.

Right now `Game` holds the scenario, players and clock, the world step, and a loop. `StartGameLoop` times itself with a stopwatch. Once play has started and `RealTimeCompressionFactor` is above zero, it advances the world by the real time passed times that factor. Then it clears every player's `MessagesToSend` and sleeps `TickIntervalMs`. Nothing in that loop sends anything, and `CreateGameServer` is never called from it. Everything a player is told, such as the `GameStateInfo` with `PlayerPlatformLost`, is queued and then dropped. `ClientAdded`, `ClientRemoved`, `ConnectionStatusChanged` and `ServerDataReceived` exist as events, and `IsNetworkEnabled` exists as a flag, but the loop ties none of them to a server.

The loop needs to own a game server, take in what clients send, and flush each player's queue before it is cleared. Adding all of that straight into this class would bury the world step under networking and request handling. So I am making `Game` a partial class. The loop, the server, the connection events, `IsNetworkEnabled`, `GameEngineTimeMs`, `TickIntervalMs`, `_IsTerminated` and `Terminate` move to a network part. The handling of client requests and orders goes into its own part. This file keeps the scenario setup, players, clock and `UpdateGameWorld`. The class summary will point to where the rest lives. I am choosing this over a separate server-wrapper object because the loop needs private state on both sides, such as the world clock, the players and their queues. Keeping them in one type avoids exposing that state. The cost is that the usings no longer needed here (`System.Diagnostics`, `System.Threading` and the `NWComms` root namespace) go away from this part.

Within the loop, the order matters. The world step should run first, then queued messages should go out, and only then should the queues be cleared. Otherwise anything the step produces in that tick is lost again. The world step's cutting of long steps into pieces of at most `MaxWorldStepSec` stays in this file, so a stalled tick still advances in bounded steps. When networking is off, the loop must still run the world and clear the queues, so local or test games do not grow their queues without limit. `Terminate` still has to make the loop return promptly. I also need to check that incoming data is handled on the loop thread, or handed to it, and not applied to the world from the server's own thread.

The objective fix is separate but small. When players are built from the scenario, each objective is copied with only `DescriptionPlayer`, `CountDesired` and `IsPassiveObjective`. Any objective driven by `TriggerSignal` or `TriggerUnitClassId` arrives on the player with those fields empty, so it never matches. Copying both fields alongside the others fixes that.

Other files have to follow. The network part has to declare the members moved out of here, and the request part has to exist. Any code that reads `GameEngineTimeMs` or subscribes to the events should keep compiling, because the members stay on `Game`. I will still check callers of `StartGameLoop` and `CreateGameServer`, and any subclass that overrides the server factory for tests.

Tests should pin down several things. A player built from a scenario objective carries the same `TriggerSignal` and `TriggerUnitClassId`. A message queued for a player is handed to the server before `MessagesToSend` is emptied. With networking disabled, the loop still advances `GameWorldTimeSec` once play starts and does not advance it when the compression factor is zero. `Terminate` ends `StartGameLoop`.